View models have no common way to get at the piano game, audio engine, MIDI controller, MIDI recorder and settings. They also lack a shared way to update a bound property that raises change notification only on a real change. Each view model repeats this wiring. The shared base should provide both, so derived view models stay consistent and short.

Today BaseViewModel has only a parameterless protected constructor. A derived view model that needs the game, audio, MIDI or settings services has to take and store them itself. It also has to write its own equality check before raising OnPropertyChanged. I want a second protected constructor that takes IPianoGame, IAudioEngine, IMidiController, IMidiRecorder and ISettings and keeps them in get-only protected properties. The parameterless constructor stays, so view models that need none of this keep working. Setting the properties once at construction keeps them from being swapped later.

For SetProperty I don't want a copy of the compare-and-raise logic in the base class. It forwards to the shared Bindable helper instead, so every bindable class follows the same rule. The rule is that nothing happens when the value is equal under EqualityComparer<T>.Default. Otherwise the field is written, OnPropertyChanged fires with the caller's member name, and then the optional onChanged callback gets the old and new values. A test should pin down that order, that an equal value returns false without raising, and that onChanged gets the right old value. The platform project still imports PianoApp.Core.ViewModels, which it probably no longer needs, so that using goes. Derived view models and their registrations still need checking against the new constructor.